Syncing from SAGA can wipe tables in the point-of-sale database. Most sections empty their target table before reading the source, or outside the transaction that inserts the new rows. So if the SAGA table cannot be read, or an insert fails, the till is left with no recipes, articles, prices, clients, groups, suppliers, company data, agents, accounts or categories. Some sections also stop the run silently, with no error shown. A failed section should keep the rows already there, cancel the run and show the error.

Today each section in backgroundWorker_SincronizareDate_DoWork opens the Firebird connection and runs its delete before the source is read. The delete usually runs without a transaction, then the connection closes. Only after that does the section load the SAGA data and start a transaction for the inserts. Articole is slightly different: it is emptied inside a transaction that commits right after the source rows are read, which is still separate from the inserts later on. Societ is deleted with no transaction at all. Any failure after the delete therefore leaves the target table empty, because there is nothing to roll back.

The sections for articole_retete, agenti, conturi and bug_categorii have a second problem. Their catch blocks set e.Cancel and then return. That ends DoWork without an exception, so every later section is skipped and nothing tells the user why. The other sections rethrow, and the exception probably reaches RunWorkerCompleted, which shows it. I want those four to behave the same way, so each return becomes a throw.

The fix is to move every delete into the same transaction as that section's inserts, after the source has been read. A failed load then never touches the table. A failed insert rolls back the delete together with the partial inserts; the articole_retete catch, for example, already rolls back whenever fbCommand.Transaction is set. For articole_retete, articole, agenti, conturi and bug_categorii, fbCommand already holds the insert text and its parameters when the transaction begins. So I run the delete as a separate FbCommand on the same connection and transaction rather than overwriting CommandText. For art_clg, clienti, cli_gr and furnizori the insert text and parameters are set after BeginTransaction, so I can set CommandText to the delete there and run it on fbCommand before Parameters.Clear. I considered deleting in a separate transaction just before the inserts, but that is the same gap the articole code has now.

Societ needs more care. It is written through objfbAdap.Update, not fbCommand. I begin a transaction after dtSocietPas.Rows[0].SetAdded(), run the delete in it, set objfbAdap.InsertCommand.Transaction to that transaction, call Update and then commit. If the source SOCIET table is empty, Rows[0] throws before the delete, so the old row now survives that case as well. The existing catch still reports the error. I should check whether it needs to roll back the open transaction, or whether closing the connection is enough.

Several comments now describe the old order and must be rewritten. That includes the doc comment on DoWork, which claims some sections return early. The note in agenti about parameters being cleared "before the delete" should say before the load. The leftover Parameters.Clear calls before the loads can stay, since they are harmless. I also need to confirm that the section with its own error display still lets the run continue.

A test should break a SAGA source table by renaming a column, for example den_gest in art_ante or masina in vanzator. It should enable only the matching section through the form's eleven-flag constructor, with one row already in the target table. It should then assert three things: the dialog returns Cancel, a message is shown, and the old row is still there afterwards. The column name must be restored in a finally block so other tests are not affected.